The Session module keeps its region names and navigation path parts in a static class called CT. The name says nothing about what the class holds, so readers cannot tell what it is for. Give it a descriptive name, and keep every consumer working, including the navigation test that looks the class up by name.

The internal static class CT holds MENU, DIVIDING_LINE, STATE_BAR_AREA, SESSIONLIST_AREA and CONSULTATION_AREA. Its meaning is unclear from the name alone. I am renaming it to SessionModuleConstants and changing nothing else. The module's InitializeNavigation and InitialzeRegion reference it. So do the view's Active method and the constructor comment. Each of those gets updated, and the compiler will catch any I miss.

The test file needs attention for a different reason. For the 015 entries it builds the menu path with Part("Session", "CT", "MENU") and Part("Session", "CT", "DIVIDING_LINE"). Those are strings, so a stale name would compile but probably fail at runtime when Part looks the field up by type name. I am changing both calls to "SessionModuleConstants". The test's expected paths for the Session menu label and the Monitor entry should still match what the module registers, since the constant values do not change. Other modules may have their own CT classes, and I leave those alone.